The XML loading code across the engine objects is harder to read than it should be. It has redundant casts on child-element lookups and a shouty local name, `XMLOP`. A bool converter's name says it produces a vector. The vehicle's `Accelerate`/`Break` parameters are called `gameTime` although they are torques. Tidy these names so the code says what it does, with loading behaviour unchanged.

The mesh object's `Load` takes `objNode["properties"]`, casts it to `XmlElement` and stores it in `XMLOP`. It then reads the fields from it: `mesh_name`, `material`, and the physics, wireframe and shadow flags with their fallbacks. The `XmlNode` string indexer already returns an `XmlElement`, so the cast does nothing. The same pointless cast appears in the base object loader and in the transform's `Load`. The vehicle loader already uses `propNode` for this role. I'll use that name here too and drop the casts everywhere rather than add any wrapper. Behaviour must not move. A missing `properties`, `mesh_name` or `material` element still gives null and throws on `InnerText`. The defaults (mass 10, castshadows true, the rest false) stay as they are.

The misnamed converter `XmlBoolElementToVector` returns a bool. Renaming it means every caller has to follow: the base object's `visible`, the scene's `physx_gp_enabled` and the vehicle's `control_vehicle`. Others probably exist, so I still need to search the project. Renaming the `Accelerate`/`Break` parameters to torque names is harmless unless some caller passes them by name, which I should check. A test should load a mesh object from XML with and without the optional elements. It should confirm the same field values and defaults come out.